The card operation panel (UIMaze_CardUpDesk) only reacts to its numeric codes on the CardUpDesk channel. MazeManager, CityManager, treasures and maze skills send the same keys on the UI channel. The panel ignores those, so its title and setup never appear. It should respond on either channel.

Right now the panel registers an anonymous listener on Enum_EvenKey.CardUpDesk that calls int.Parse(p.Key) and switches on the code. Case 0, for example, builds Tile from localization text 321. Other senders such as MazeManager, CityManager, treasures and maze skills post those same numeric keys on Enum_EvenKey.UI, so the panel never hears them. I could change every sender to use CardUpDesk, but there are several senders and the UI channel is already their convention. Instead I'll turn the handler into a named MsgEvent.DelMessageDelivery and register it on both channels.

The UI channel also carries non-numeric keys, such as "Win" and "ClickArea". On those, int.Parse would throw, so I'll use int.TryParse and return early when the key is not a number. The existing UI listener further down stays as it is. A test should pin down that a numeric key sent on UI sets DeskTitle, and that plain UI messages log no errors.